When a user drags the lower or upper incisor or a molar in the VTO editor, the displacement text boxes for those teeth do not follow. The drags, and the lower-incisor rotation, record their transforms under generic values that do not drive those boxes. A full refresh only updates a fixed set of unrelated positions and discrepancy values. The drawing and the boxes should stay in step. After a reset, each incisor and molar should start from a fresh baseline. Every later drag or rotation should show how far that tooth has moved from its baseline in its own boxes.

Today `UpdateEnums` refreshes a fixed list of values. It first calls distances to reference lines, the A point values, the pogonion and gnathion projections, and the four Right/Left 1 and 6 positions. It then walks `_dictionaryControlVTOFinal` so each bound text box is updated with its value. That walk throws if `InitVTO` has not built the map. Last, it calls a tail of discrepancy values, including `DiscrepancyValue` twice, and `Left6PositionBehind`. The drag handlers record their transforms elsewhere. The LI drag records under `Y19`, the IS and LS drags under `Y15`, the DMS drag under `Y10`, the DMI drag records null rather than its transform under `Y11`, and the lower-incisor rotation under `IncisivoInfRotacion`. None of those values is what feeds the incisor and molar displacement boxes. So the boxes never reflect how far a tooth has moved.

I want each tooth to be measured against a baseline. The first calls in `UpdateEnums` will therefore record the baselines: `STOIncisivoInf`, `STOIncisivoSup`, `STOSegmentMolarInf` and `STOSegmentMolarSup`. On a reset these are taken from the freshly cloned teeth, and an identity call keeps them as they are. The bound-box walk stays between them. After it come the displacement values `STOIncisivosInf`, `STOIncisivosSup`, `STOMolarINFDerecho` and `STOMolarSUPIzquierdo`. Each of these measures from its baseline, writes its own boxes and attaches their handlers. The order matters, because a displacement computed before its baseline is recorded would measure against stale data. In the drag handlers, and in the rotation, the generic Y values and `IncisivoInfRotacion` are replaced by the matching displacement value. A drag only moves the tooth, so it should call only the displacement and never re-record the baseline.

Dropping the old list from `UpdateEnums` means the Right/Left positions, the pogonion and A point values, `DiscrepancyValue` and its neighbours are no longer refreshed here. Whether anything else relies on them still needs a look. The `Y10`, `Y11`, `Y15`, `Y19` and `IncisivoInfRotacion` values may now be unused. The PuntoAI, AS and AMS drags still record nothing.

A test should reset and check that each displacement box reads no movement. It should drag LI, IS, LS and DMS and check that the matching boxes change while the other teeth's boxes do not. It should rotate the lower incisor and check that the same boxes follow. It should also call `UpdateEnums` with an identity transform after a drag and confirm the baselines are unchanged. Because the displacements attach handlers, it should check that repeated refreshes do not attach them more than once.